The CCVMSVxSDK viewer class hard-codes several identifying strings inline: the logger file name, the settings file name, and the action identifiers for the pattern and export toolbar buttons. These names probably have to match what other parts of the integration expect. Keeping them as scattered literals risks drift and typos, so they should come from one shared place without changing their current values.

Right now the class returns the literals "MockThirdPartyCCVMSPlayer" and "MockThirdPartyCCVMSSettings" from the LoggerFileName and SettingsFileName overrides. The constructor builds _patternsButton and _exportButton with the action names "PatternsAction" and "ExportAction", passed straight into CustomActionButton. The action names work as identifiers, and other code that dispatches or looks up custom actions probably depends on them. Repeating the literals wherever they are needed makes a mismatch easy. I'll point these four spots at a Constants class, using LOGGER_FILE_NAME, SETTINGS_FILE_NAME, PATTERNS_ACTION and EXPORT_ACTION.

I'm leaving the display labels "Pattern" and "Export" inline. They are user-facing text, not identifiers, so they don't need the same treatment. The Constants class sits in the CCVMSVxSDKIntegration namespace, so it resolves without any new using directive. I still need to confirm that its values exactly match the old literals, because any change would move where logs and settings are written and break action matching. The button registration order stays the same: pattern first, then export. A test should pin down that LoggerFileName, SettingsFileName and the two buttons' action names still return the same strings as before.